The delivery address test only checks that the checkout shows the delivery address and the drop-off choice. It never checks that the delivery fee appears as the delivery total. A broken fee display would therefore go unnoticed. The test should also confirm that the delivery total is shown.

The test confirms a store, starts an order, and pays for two bacon rolls through `app.PayForBaconRollsAsync`. It passes a checkout callback that asserts "1 Willis Street" is followed by "Meet at my door". The comment says two rolls plus the delivery fee pass the delivery minimum of 15.00. Even so, nothing checks that the fee actually reaches the checkout screen.

The check belongs inside the same callback, because that is the one point where the checkout screen is known to be showing. I'll turn the lambda into a block body. It will keep the existing `Assert.Matches` and then wait for "Delivery Total $05.00" with `phone.WaitFor`. I'm not using a regex here because the exact text, including the zero-padded amount, is what the app should render. I'll also update the comment to say the delivery total is checked. The booking wait and the later "RECEIVED YOUR ORDER" tap stay unchanged.